The Swagger metadata modules for domain-metadata and thesaurus wrap their resource controllers by naming the `isDoc` constructor argument, and their comments describe that argument by name. The controllers' constructor is being reworked, which probably leaves this code out of step. The modules should still build the wrapped controller in documentation mode, with routing disabled, and their comments should describe that behaviour rather than a parameter name.

Today `ResourceMetaMetadataController` passes `new ResourceMetaController(isDoc: true)` to its base `V1MetadataController<ResourceMetaDTO>`, and the summary says the wrapped controller is "built with isDoc: true". A named argument ties this call to the parameter's exact name. If the resource controllers' constructor parameter is renamed, which is probably part of this work elsewhere, this stops compiling. I could switch to whatever the new name is. Passing `true` by position removes that coupling. The summary should say what the flag does, that routing is disabled, and not repeat an identifier that can drift.

`ThesaurusMetadataController` has the same named call and the same comment, so it needs the same edit. Other metadata modules probably follow this pattern and need a check too. A positional boolean only works while the flag is the first parameter of `ResourceMetaController`'s constructor. I still need to confirm that against the current signature. A test should show that each metadata module still builds and still contributes its operation names to the generated Swagger document. It should also show that the wrapped controller does not register routes.